Several ECU and Job UI dialogs refer to the WPF application object by its short name, `Application`, and that name can no longer be relied on to mean `System.Windows.Application`. This dialog should keep centring on the main window and taking its width from the main window's monitor. The project should build cleanly again.

Right now the constructor sets `this.Owner` to `Application.Current.MainWindow`, so the dialog pops up centred on the main window. The width property asks `WindowHelper.GetScreenResolutionOfCurrentMonitor` for the monitor that main window sits on and returns 60% of its width. Both rely on the short name `Application` resolving to `System.Windows.Application`. Another type with that name is probably now reachable through an imported namespace. One sibling file, for example, starts importing `Ixrano.Taldanex.ECU.UI`. That leaves the bare name ambiguous, or bound to the wrong type.

I could add a `using Application = System.Windows.Application` alias to each file. Instead I'll write the fully qualified name at every use. That is explicit, it doesn't depend on which namespaces a file imports, and it matches what the other dialogs need. Every dialog in the ECU and Job UI that sets `Owner` this way, or resets the main-window cursor, needs the same treatment. Behaviour must not change. A check should confirm that the project compiles, that the owner is the main window, and that the width is still 0.6 of the monitor width.